The gift-code job test only checks that a code produces the gift popup with its prizes and that claiming it closes the gift's quest. It never checks the HUD quest button while this happens. A held gift should be counted in the button's badge alongside other completed quests. Claiming each reward, whether from the button's badge or from the gift popup, should lower that count until it reaches zero. The test should also require that no errors are logged. Without this coverage, the badge could drift out of step with the user's quests and nobody would notice.

Today GiftCodeGivesItsGift does three things. It applies an empty code and asserts ShowAlert. It applies "MILITARY-GIFT" and waits for an opened GiftRewardPopup, then checks the gift's name and its three prizes. It calls OnGetRewardClick and waits until quest 20's state is gone, and finally asserts a single Gift.ApplyCode request. The main-scene quest button, MilitaryQuestButtonView, is never created, so its Amount is never observed reacting to a gift arriving or being claimed. The session.Errors list is never checked here either, although the other quest tests do check it.

I'll create the button from a fresh GameObject before the valid code is applied, so its context is subscribed when the gift lands. With the gift open I expect Amount to be 2, counting the gift plus the other completed quest. I'll then claim that other quest through the button's badge: OnBadgeClick, a few frames, and OnGetRewardClick on the opened MilitaryQuestRewardPopup. After waiting until quest 2's state is null, Amount should drop to 1. After claiming the gift and seeing quest 20 gone, it should drop to 0. I use the real claim path through the popup rather than setting quest state directly, because the point is that the badge follows real claims. Frames go after each Until because the view model probably updates a frame or two after the user data changes.

One edge case is ordering. The badge claim happens while the gift popup is still open, so the two popups coexist. Asserting that session.Errors is empty at the end catches any exception thrown by that overlap or by the button's refresh. The single Gift.ApplyCode assertion stays as is, which still shows the empty code sent nothing.